The dropdown write-strategy names describe which node family a dropdown belongs to (DSDropDownBase, DSDropDownOverrides, HostDirectIndex). They should instead describe how the selection is actually written, so readers and callers can tell the write paths apart without knowing the class hierarchy.

Right now NodeValueKindResolver picks a DropDownWriteStrategy when a probe has both a SelectedIndex and an Items property. If IsDsDropDownBase is true, OverridesParseSelectedIndex decides between DSDropDownOverrides and DSDropDownBase. Otherwise it falls back to HostDirectIndex. Those names record where the node comes from, not how it gets written. As I read it, a node that overrides the index parsing takes a bare index through the value key. The plain base type takes a composite value key. A non-DS node has its SelectedIndex set directly. So I am renaming the members to ValueKeyBareIndex, ValueKeyComposite and DirectSelectedIndex, and the precedence comment needs the same rename.

The branching itself stays as it is: IsDsDropDownBase still wins over LooksLikeHostDropdown. Renaming is better than adding a separate mapping layer, because the enum is the single point where this distinction is made. Other files also need work: the enum declaration, the writer code that switches on these values, and probably any serialized or logged names and tests that compare against the old members. A test should check that each of the three probe combinations still resolves to the expected renamed strategy.